In the sensor discovery loop, the string passed to discoveryPanel.SetRow is a discovered sensor record with a TRUE/FALSE reachability field appended. Its variable name, similarString, says nothing about that and misleads readers. It should be renamed so its purpose is clear, with no change in behavior.

The discovery loop pings the address in splitted[2] with intTimeout. It then builds a string from the original record s, plus "&" and either "TRUE" or "FALSE" depending on whether reply.Status is IPStatus.Success. That string goes to discoveryPanel.SetRow. The local holding it is called similarString, which has nothing to do with similarity. It is one row for the discovery panel, so I am renaming it sensorRow. This matches the cleanup of other vague locals in related code, such as structureIndex becoming action and the bpart names.

The rename touches only the declaration, the two assignments and the SetRow call, all in one scope. The string contents, the ping call and its blocking behavior on the UI thread stay as they are. So do the menu enabling that follows. Nothing outside this method refers to the local, so nothing else has to change. No new test is needed beyond checking that the project builds and that discovery rows still show as reachable or unreachable.